Three problems need fixing in message handling. Rapid-engine blob fragments that ask for an echo, when addressed to the server user, go through the general dispatch path instead of being handled as queued echo messages. That happens before their header is rewritten later, so the echo is lost. When the target user is offline, echo-requesting and special-device blob fragments, blob queries and acks are wrongly reported through TransmitFailed, even though none of them can be parsed as a whole information contract. Finally, `Send` ignores the caller's `clientType` argument, so a message cannot be aimed at one client type.

Today, when a message's receiver is the server user, the handler always calls DispatchMessage. For the BlobByRapidEngineNeedEcho priority this is wrong, because the echo variant has to be processed before its header is rewritten further down. When a message queue exists, I route that priority to ProcessQueuedMessage and leave every other priority going to DispatchMessage. I check that messageQueue is not null so that servers without a queue keep the old behaviour rather than failing. I still need to confirm that ProcessQueuedMessage accepts a message whose header has not yet been rewritten.

In the offline-user branch, only BlobByRapidEngine and BlobInformation are currently treated as silently droppable. Every other priority falls through to the path that raises TransmitFailed, and that path probably tries to read the message as an information contract. BlobByRapidEngineNeedEcho, BlobByRapidEngineToSpecialDevice and BlobQuery are fragments too, and an Ack carries no contract at all. So I add those four to the drop condition and update the comment to cover both fragments and acks. I considered flipping this into an allow-list of contract-bearing priorities, but that would change behaviour for priorities I haven't checked, so I extend the existing deny-list instead.

Send currently takes a clientType parameter but calls SendMessage without it. I pass clientType through, which needs the SendMessage overload that takes a ClientType? to exist on the sender. That overload still needs checking in the other files. Tests should cover several things. An echo blob sent to the server user should go through the queue path when a queue exists and through dispatch when it doesn't. Each of the newly listed priorities sent to an offline user should not raise TransmitFailed, while InformationBySend to an offline user still should. Send with a specific clientType should reach only that client type.